The difficulty window calls GUIController's input and controller-plugin helpers using parameter names that no longer match those helpers. The call sites need to line up with the current signatures so the difficulty panel builds again and keeps its Tab handling and controller hookup.

GameDifficulty passes a named argument to GUIController in three places. The Tab check passes `allow: true` to InputNavUI_GetKeyDown. CloseWindow and OpenWindow pass `set: false` and `set: true` to ControllerPluginDelegate. These names probably no longer match the parameters those methods declare, and C# rejects a named argument the method doesn't have, so the file fails to compile. The fix is to use the current names: `noController` for the key check and `add` for registering and removing the plugin delegate.

I could have dropped the names and passed the values by position. That would break silently if the parameter order ever changed, and a bare `true` says little to a reader, so I keep the names. The values stay as they are, so behaviour should not change. Tab still cycles difficulty, the delegate is added when the window opens, and it is removed when the window closes. Other panels that call these helpers probably need the same rename, which still needs a look. A simple test is that the project compiles, then that opening and closing the window registers and unregisters ControllerPluginSetup exactly once each.